A system the user defines (for example 中水 with code ZS), or one they rename (给水 to 生活给水), is not recognised in the system summary or the schematic report. The summary shows "?" for the code, and the report lists the generic 安装-系统图 layer instead of the system's own layer. Both should use the user's own system definitions.

In MepSystemCommands, the per-system summary gets its code from MepSystemRules.ByName(kv.Key). The schematic report gets each system's layer name from the same call and falls back to "安装-系统图". The single-argument lookup does not see the catalog the user edits through the system definition command. So a renamed system shows "?" in the summary, and a custom system is reported on the fallback layer. Both methods already have a catalog in scope, so I pass it as the second argument to ByName and do not build another lookup path.

The drawing code in MepFeature should stop resolving layers by name and use seg.Layer, txt.Layer and sym.Layer from the plan. The report and the drawing would then agree. Tests should pin down three things. After a rename to 生活给水 the summary shows "生活给水（J）". A custom 中水 system reports "中水（ZS）". The schematic lists and draws on 安装-系统图-中水.